When adding a series of gauge measurements to a calibration reference, the adder object gets stuck. If I enter a count of measurements before entering the increment, the "An increment is required" error appears, which is fine. But it stays there after I fill in the increment, so appending the new measurements still fails. The validation should update as soon as the increment changes, so that a fully filled adder can create the measurements. I also want test coverage for this flow, and for the rule that serials in a bin are picked oldest issue first.

The business rules for the measurement adder, probably GaugeMeasurementAdder, attach CountValid to "NumberOfMeasurementsToCreate" and StandardRequired to "Standard". CountValid is likely what reports "An increment is required" when more than one measurement is asked for with no increment. It is only re-run when NumberOfMeasurementsToCreate itself changes. So if a user sets the count first and the increment afterwards, the broken rule from the first check stays in the collection. Then AppendNewMeasurements, which apparently refuses to run while the object is invalid, keeps throwing even though the data is now complete.

I could move the check onto Increment, or add a second rule there. But the error depends on both values, and splitting it would mean keeping two rules in step, and possibly showing the message twice. The smaller fix is to declare NumberOfMeasurementsToCreate as a dependent property of Increment through ValidationRules.AddDependentProperty. Changing Increment then re-checks the count rule, and the existing message and rule stay where they are. The order in which a user fills the fields then stops mattering. I should still check that a dependent property triggers the rule the way I expect in this framework's validation setup.

The test should walk the real user order. Create the adder from a fresh CalibrationReference and see that the first standard is required. Set Standard to 10 and the count to 3, and assert that the increment message is present and that appending throws. Then set Increment to 5 and add a description, set-point appending and a 0.5 tolerance override. After the append, the stored rows should read "Jaw 10:9.5000,Jaw 15:14.5000,Jaw 20:19.5000". That proves the broken rule cleared and the series was built from the first standard. Separately, I'll pin down that AutoSerialIDSelector returns the OldestFirst selection type. It should list a bin's serials by earliest DateLastIssue, so BOLAUTO2 comes before BOLAUTO1.